Opening the news list a second time, for example by calling FetchAllNews again, adds every news row to the table a second time, so items show up duplicated. Each time the list is shown, it should hold exactly one row per news item.

In NewsManager the list of news items is sorted newest first. The code then loops over it, deserializing each body and saving the first item's release date to prefs. For each item it calls NGUITools.AddChild on itemTable, and nothing ever removes the rows a previous display left in the table. An existing comment even says that showing a list twice adds its items again. The test currently hides this by calling NGUITools.DestroyChildren on news.itemTable.transform itself before fetching again.

The fix is to clear itemTable's children once, right after sorting and before the loop. That way every display starts from an empty table, and callers no longer have to clean up. The misleading comment should be reworded. Then the test's manual DestroyChildren can go. The test should fetch twice, and both times assert that the titles are exactly "Winter Cup", "New cards", "Welcome" in that order. The second fetch runs only one frame, so the assertion also checks the table right after a quick refresh. DestroyChildren might defer destruction, so this is worth a look.